The peripherals proxies send bare integer function ids such as 0, 1 and 45, and the connect version check prints a hardcoded "6.2.0". When the version or the id table moves, these drift apart silently. Callers need ids and error text that stay in step with the shared definitions.

Right now the connect call writes a header of three values: an int 0, a byte 0, and then an int 0. Going by the pattern in the other proxies, the first two are the stub id and the module id. The third value is the function id, and it is only a bare zero. After the reply is freed, the assertion compares serverVersion to CLIENT_VERSION. If they differ, the message it prints hardcodes " != 6.2.0", so it will mislead as soon as CLIENT_VERSION changes. The proxies in the other files use the same pattern, with bare ids like 1 through 5 and 45 through 48, and some comments just restate those numbers.

I'll change the third header value to (int)FunctionID.PERIPHERALS__CONNECT. I'll also build the message from CLIENT_VERSION itself. The leading 0 and byte 0 stay as they are, because they address the root and are not function ids. Each enum member has to keep exactly the number it replaces, so the bytes on the wire do not change. I probably need to check that PERIPHERALS__CONNECT equals 0. A test should capture the request bytes and compare them to the old values, and it should check that a version mismatch message names CLIENT_VERSION.